The fade action for tk2d sprites breaks when its fade time is zero. It should set the sprite straight to the target alpha and succeed, but instead it does not work. Trees that snap a sprite's alpha this way cannot be trusted, and no test covers the tk2d alpha actions. Zero-length fades should work, and the behaviour should be tested.

In FadeTk2dSprite.Start, a zero FadeTime (checked with Comparison.TolerantEquals) calls DoFinish and returns SUCCESS at once. That happens before the action looks up the tk2dSprite on SpriteObject, asserts it is not null, and copies its color. DoFinish probably writes AlphaTo into `color` and assigns it to `sprite`, so on this early path it works with an unset sprite and a default color. I will move the lookup, the assertion and the color copy above the zero-time check. Every path then has a valid sprite and keeps the sprite's real RGB. I prefer this to repeating the lookup inside the early branch, because the setup stays in one place.

The scenario test puts a behaviour tree on a GameObject that has a tk2dSprite. In a single sequence it sets alpha to 0.5, fades from 0.5 to 0.2 in zero time, then fades from 0.2 to 1 over one second on WorldTime. After 0.1 seconds the alpha should lie between 0.2 and 0.3. That shows the instant fade landed on 0.2 and the timed fade has begun. After a further second the alpha should be exactly 1.